The test driver's `call` command can do things no player could. It can run static methods and methods on engine types. It can hand any scene object, component or enum value to a method. It can also reach a button's handler even when that button is hidden or disabled. So tests for the options, new-terrain and premium-block screens can pass while the real buttons are unwired or unusable. I want the driver to act only as a player's taps and the UI's event wiring can, and to refuse anything else with a clear message.

Today `Call` looks up the type in both the game's assembly and the assembly that holds `GameObject`. It then takes any public method, instance or static, whose parameter count matches the words given. A helper `Convert` turns each word into the parameter's type. A word can become a string, an enum parsed case-insensitively, a `GameObject` or `Transform` found by scene path, a component fetched from that path, or anything `System.Convert.ChangeType` accepts. Instance methods run on the first object `FindObjectsOfType` returns. That is how the tests can run `NextTypeofButton Canvas/OptionsPanel/Btn_Movement` or `ChoosePremiumBlock <path>`: they pass the button's object straight in and never touch the button.

The cause is that `call` is far wider than anything the UI offers. A finger only taps a button. That runs whatever the scene wired to its `onClick`, and only if the button is shown and interactable. A `UnityEvent` can only hand a wired method no argument or one int, float, bool or string. Everything else the current `call` allows is a path around the UI under test. Two examples are enum arguments such as `SetCameraMode ThirdPerson` and static or engine methods.

I'll add a `press` command that takes a scene path. It needs a `Button` on that object and refuses if there is none. It also refuses if the object is not active in the hierarchy or if `interactable` is false. Each refusal says which rule failed, and otherwise the command invokes `onClick`. That makes the scene's own wiring part of what the tests check. I could keep `Convert` and just stop the tests from using object arguments, but that leaves the path around the UI open. Instead I narrow `call` to public instance methods declared in the game's assembly. That also excludes inherited `MonoBehaviour` members. The method must take no parameter, or one parameter whose type is in a small list of wireable types. `FindType` then searches only the game's assembly, for a type that is a `Component`. The single argument is converted with invariant culture, so "1.5" and "true" parse the same on every machine. When nothing matches, the message says no method with that many arguments "that a UI element can call". This covers a method that was rejected as well as one that is missing.

Some edge cases remain. Several overloads can match, and the loop keeps the last one, as it did before. The target is still the first instance found. What `Find` does with a bad path is up to `Find` itself, and I should check whether it throws. The interactable check reads only the button's own `interactable` flag. If the scene relies on a `CanvasGroup` to disable buttons, that needs a look.

Other files must move with this. The scene builder has to wire each block button's `onClick` to `ChooseBlock` or `ChoosePremiumBlock`, otherwise pressing does nothing. The options and new-terrain buttons probably need the same wiring. The tests switch from `call ... NextTypeofButton` and `ChoosePremiumBlock` to `press`. The camera-mode test calls `SetCameraMode` directly on the player, since an enum argument is no longer callable. The `Usage` string lists `press` and shows `call` with at most one argument.

The tests should pin down a few things. `press` on a shown, interactable button answers "pressed" and has the button's wired effect, for example flying after pressing `Btn_Movement`. A hidden button, a disabled button and a path without a button each get their refusal. `call` rejects a static method, a method taking an enum or object, and a type outside the game. Pressing the second premium block should open its purchase box with the right name, and the held block should not change.